When a load case in the Einwirkungen list is replaced, every dowel load case is rebuilt with one default entry. Any forces already entered and any second entry are lost. Existing cases should keep their data, and only new ones should get defaults.

On a Replace notification, the collection-changed handler clears lf_einwirkungenDuebel. It then rebuilds one new Lastfaelle per entry in EinwirkungenListe, with the Id set and a single default entry. A Replace of one element therefore wipes every dowel load case, including unrelated ones, along with whatever the user typed. The fix is to take a snapshot of the current list before clearing it. For each Einwirkungen, I look up a previous Lastfaelle with the same Id and reuse it if found; otherwise I fall through to the existing default construction. Rebuilding in EinwirkungenListe order keeps the ordering in sync. Cases whose Id vanished are dropped naturally.

I also tidy the lookup by Id so it returns the matched einDuebel directly rather than reading back the SelectedEinwirkungDuebel property. That property's setter may do more than store the value, which still needs a look. A test should replace one element and check two things: the other cases keep their forces and second entries, and the replaced Id gets a fresh default only if its Id is new.